When a non-map window such as a browser is in front and exactly one map is selected in Layer Control, the lookup of the selected map window returns the browser's window id, not the map's. Callers then act on the wrong window. It should return the selected map's id.

Right now GetSelectedMapWindowId reads FrontWindow() and its window type. If the type isn't 1 (map), it checks Layer Control. When one item is selected and its info type is 0 (map), it returns frontWindowId, which is the browser or whatever else is in front. The comment even says so, but it's wrong: the map's id is available from LayerControlSelectionInfo(1, MapWindowId). So I'll return that value instead, and update the comment to say the id comes from the Layer Control selection. Every other case still returns 0.

The test should pin down this scenario using the host stub. Front window 13 has window type 2, Layer Control info reports one selected item, the selection info type is 0, and the map window id attribute (3) is 12. The result must be 12, not 13. That separates the fixed behaviour from the old one.